When a luminaire's total flux or ratio changes, or it is given a different luminous characteristic, the filled light-distribution view keeps drawing the old solid. The wire view has the same problem. Both viewers reuse a cached mesh as long as the Direct3D device and the luminaire instance are the same, so an edit to one of those properties on an existing luminaire never reaches the screen. The viewers should rebuild the mesh whenever the characteristic, flux or ratio it was built from has changed. The cache should still be shared when nothing relevant has changed.

In the filled viewer, CacheKey holds only the Device and the Luminaire, and Equals compares them by reference. GetCachedMesh therefore returns the stored VerticesStorage for the same luminaire object no matter what has happened to it since. The existing comment at the lookup admits this: a cached storage is reused even when flux or ratio have changed. Yet the vertices are built from the luminaire's LuminousCharacteristic and are scaled by TotalFlux times Ratio, at least in the wire viewer, and probably the same way here. The key ignores the very inputs the mesh depends on.

One alternative is to clear the cache entry whenever the luminaire changes. That would need change notification from Luminaire, and I would have to confirm that such notification exists. A simpler route is to take a snapshot of the inputs when the key is built. I add the characteristic, compared by reference, and the flux and ratio, compared with exact ==, to the key in the constructor. A key made after an edit then misses the old entry, and a new mesh is built. Exact double comparison is acceptable because both sides are read from the same properties, not computed. Two concerns remain. First, I see no GetHashCode override on the key in the lines I have, so I still need to check how MeshCache hashes keys; if it relies on a hash, the hash must not conflict with the wider equality. Second, stale entries for old values probably remain in the cache until the device or luminaire goes away.

The wire viewer's CacheKey needs the identical change, and its comments need to match. The doc comments in both files should say the mesh is keyed on characteristic, flux and ratio as well. A test should check three things: changing TotalFlux, Ratio or LuminousCharacteristic on the same luminaire produces a new mesh; leaving them unchanged reuses the cached one; and a different device still never shares a mesh.